The logging page tests open the main window themselves. They construct a BaseForm directly and then, on close, hand-restore AppManager's private event fields and command-line args through reflection. This duplicates how the application opens its main window, and it is fragile. The tests should open the window the same way as the other P004 tests, and each test should still leave AppManager and DataManager as a fresh new project afterward.

Today LoggingPageTests.Open saves AppManager's delegate fields through reflection, blanks StrCommandLindArgs, initialises DataManager, and news up a BaseForm. Close clears IsChanged, disposes the form, writes the saved delegates and args back, and resets ActiveFormTypeData, CopyDataInfo and DataManager. Every test wraps its body in try/finally around Open and Close. This is a second copy of main-window handling. It also depends on reflection over private fields, which breaks if AppManager changes. The shared MainWindow.Open(ui, job) helper in HSDL.Tests.P004 probably already handles showing and tearing down the window and the Ui hooks. So I'll replace the pair with WithMainWindow(ui, job). It initialises DataManager, calls MainWindow.Open, and in a finally block resets ActiveFormTypeData to FormType.None, nulls CopyDataInfo and reinitialises DataManager. That keeps the new-project guarantee even when an assertion throws.

Each test file then needs a using for HSDL.Tests.P004, and its body moves into a lambda. The ExEvent test keeps its outer try, probably to reset IsExEventEnabled, and nests WithMainWindow inside it. I still need to check that MainWindow.Open restores the event fields and the args the way the old Close did. The existing assertions on opened dialogs and grid contents stay unchanged and should still pass.